The multiplier reel in game 25 reaches the root controller through UIGame25Root.self. The scroll reel and other callers are moving to a single accessor on UIGame25Root. The two reels should resolve the root the same way. Otherwise a root that is recreated, or one that the static field has not picked up yet, could leave the multiplier reel with a stale or null reference when it swaps gem and multiple sprites or reports a finished multiplier roll. Behaviour should not change: the same sprites, the same timing, the same RollupdateMultyValue callback.

UIGame25MultyItem drives the multiplier column. When it fills its rows at the start, it sets each item's "ImageBk" sprite from m_Gem and its "ImageBk/Image" sprite from m_Multiple, using rangeImg[i]. During the spin it recycles a row through item[index] while jiluNum stays below rangeImg.Length. On the final lap it writes the three resultImg entries into item[6], item[0] and item[1]. It does that either when jiluNum reaches quanshu*7, or when SkipA is set and jiluNum equals pauseNum. After that it calls DoNewLiner2. When its bounce tween finishes, it calls RollupdateMultyValue(name) on the root. Every one of these calls currently goes through UIGame25Root.self.

The problem is consistency of access. The sibling UIGame25ScrollItem reads m_BothScrollIcon through UIGame25Root.Instance, and it is being moved to UIGame25Root.GetInstance(). So I'm moving the multiplier reel to the same accessor. Then game 25 has a single way to get its root, and whatever lookup or lazy setup GetInstance does applies on every path. I still need to check that GetInstance returns the same object that self used to hold, and that it still exposes m_Gem, m_Multiple and RollupdateMultyValue as public members. I also want to know whether the self field stays at all. If it is removed, every other reader of it in the project has to move too, and I should search for leftovers before calling this done.

I considered caching the root once in a local field, set in Awake or Start, to avoid repeated calls in the per-row loop. I'm not doing that here. The lookups happen only at the start of a spin, when a row is recycled, on the final lap, and when the bounce finishes, not every frame. A cached reference would also bring back the staleness risk this move is meant to avoid. For the same reason I'm leaving the repeated Find("ImageBk") / GetComponent<Image>() pattern alone, so the change stays a mechanical accessor swap.

The branch logic does not change. Both ways of reaching the result still set item[6], item[0] and item[1], in that order, to resultImg[0], [1] and [2]. The guard that leaves a recycled row's old sprite in place once jiluNum is past rangeImg.Length stays exactly as it is. The RollupdateMultyValue callback still runs inside the DOLocalMoveY OnComplete lambda, which yoyos twice. That callback needs the most care: it fires after a delay, so if GetInstance could return null during a scene teardown, it would throw inside DOTween's completion. I'll check how GetInstance behaves when the root is destroyed, and whether the tweens in _curTweenerList are killed before then.

Other callers move along with this class. UIGame25ScrollItem's m_BothScrollIcon reads get the same treatment in its initial fill, its recycle branch and both result branches. Unrelated player scripts for games 8 and 9 are also being updated to new helper names, but they don't affect this class.

For testing, I'd run a full spin of the multiplier reel through both the natural stop (jiluNum == quanshu*7) and the skip stop (SkipA with pauseNum). I'd check that rows 6, 0 and 1 show the expected gem and multiple sprites for resultImg, and that RollupdateMultyValue gets the reel's name exactly once after the bounce. One more case should confirm that with a spin longer than rangeImg.Length, recycled rows keep their old sprites and don't throw. I'd also check that leaving the game in the middle of a bounce doesn't raise a null reference from the callback.